Role-type checks across the client are spread over several overlapping enums (EBattleRoleType, ERoleType, EnumRoleType, RoleTypeEnum, and RoleType constants such as ROLE_TYPE_3). This makes it unclear which numeric roleType means what. They should all refer to one consistent set of named role types, so partner and NPC checks are readable and cannot drift apart.

In UIBuJiScreen, the team list is built in two places from m_Param.role.teamInfos. Each time, an entry is skipped if it is already in teamInfos, if it has a partnerInfo, or if its roleAttr.roleType equals RoleType.ROLE_TYPE_3. The name ROLE_TYPE_3 says nothing about what is being excluded. The documented mapping of roleType is 1 role, 2 pet, 3 partner, 4 monster, 5 npc, and 99 UI role. So value 3 is the partner type, and the check filters out partner roles alongside entries that carry a partnerInfo.

The project is moving every roleType comparison onto a single RoleType enum with named members such as PARTNER, NPC, ROLE and UIROLE. Here that means swapping ROLE_TYPE_3 for RoleType.PARTNER in both loops and updating the comment to say "PARTNER roles." The numeric value and the behaviour should stay the same. I still need to check that the old ROLE_TYPE_3 really equalled 3. A test should confirm that partner roles and entries with partnerInfo are still left out of both lists, and that the caster is not added twice.